The NumbersSprite digit display copies its `score` string into a throwaway local before measuring its length and cutting out characters. The same kind of needless temporaries and redundant casts are scattered through other scripts. The code should read more directly, with no change in behaviour.

In NumbersSprite, the method assigns `score` to a local `s`. It then uses `s.Length` for the digit count and `s.Substring(reverseIndex, 1)` to pick each character from the right. Strings are immutable and `s` is never reassigned, so the alias adds nothing. Reading `score` directly gives the same length and the same characters. The right-to-left indexing and the child-creation check on `GetChildCount()` stay as they are.

This is part of a wider cleanup of unused or pointless locals and casts. I am dropping the unused `UIPanel` lookup in ScrollReset and the ignored `bResult` from `EventDelegate.Remove` in Food and FoodAttic. I am passing `itemName[0]` straight to the coroutine in GameShop and removing the `as GameObject` casts on `GameObject.Find` in PopUpStory. In Monster I am dropping the explicit float cast. The product stays a float, so I am rewording the comment about rounding above 16,777,216 so it still holds.

There is no new logic to test. A quick check that the digit sprites still show the same score is enough.